When inserting historical data fails partway through, the error is silently swallowed. The database connection stays open, the user gets no message, and the main window stays disabled after the form goes away. Failures should close the connection, be reported, and leave the main window usable.

Right now the two data-insert routines that run on the background worker each wrap their work in a try with an empty catch. CloseADODB is called only at the end of the normal or cancel path, so any exception in the loop skips it and leaves the ADODB connection open. The exception also never reaches RunWorkerCompleted. That handler already has an e.Error branch that shows a MessageBox and disposes the form, but it cannot fire. That branch also never re-enables m_Main, which Load disabled. Disposing directly does not raise Close, so the FormClosed path does not run either.

I'll have each catch call CloseADODB and then rethrow, so the BackgroundWorker carries the error to e.Error. I prefer this to showing a message inside the catch, because the handler already reports errors and does so on the UI thread. In the error branch I'll set m_Main.Enabled = true after disposing, matching what 取消 does. I still need to check that CloseADODB tolerates a connection that is already closed or was never opened, since it could now run after a partial open. A test should force an insert failure and confirm three things: the connection ends up closed, the error message appears, and the main window is enabled again.